The overview camera tests record the camera target's starting pitch by reading Euler angles directly off the target. The target no longer exposes those angles directly, so these tests stop building. They need to read the pitch a different way and keep checking that drags and taps on buildings or parks leave the camera pitch unchanged.

Two tests take a baseline before interacting: the position of `CameraTarget`, `ZoomDistance`, and a pitch value read as `CameraTarget.eulerAngles.x`. One test then drags across `Centre` and runs frames. The other picks a `Park`, taps a house, and checks `SelectionManager.SelectedEntity`. Both then compare the camera against those baselines. The camera target's type is changing alongside this. Probably it now provides `position` and a `rotation` quaternion but no `eulerAngles` shortcut, which is why the direct read no longer compiles.

The smallest fix is to read the same angle through the rotation: `CameraTarget.rotation.eulerAngles.x`. That gives the same degrees as before, in the same 0–360 range, so the later pitch assertions still compare like with like. The position and zoom baselines stay as they are. Any other test or helper that reads `eulerAngles` directly off the camera target probably needs the same fix. I still need to check the later pitch comparisons for a tolerance that copes with wrap-around near 0/360.